Creating a TimelineEvent currently requires every caller to pass an in-progress flag and an attached event object, even when the event is not in progress and has no associated item. Callers should be able to omit both and get sensible defaults, so simple timeline entries are easier to construct.

Today the TimelineEvent constructor takes eight required parameters. The last two, isInProgress and eventItem, are assigned straight to IsInProgress and Event. Any call site that just wants a plain, finished timeline entry with no backing object has to write out false and null explicitly. I want to make those two trailing parameters optional, defaulting to false and null. That matches what most new callers would pass anyway. I'm also renaming eventItem to data, because "eventItem" next to eventName and eventTime reads as if it were another event field, when it is really an opaque payload.

Because the defaults are trailing, positional callers keep compiling unchanged. Any caller that passes the argument by name as eventItem: will break, though, so I need to search for named uses and update them to data:. Other files that build timeline entries will probably drop their explicit false/null arguments. A test should construct a TimelineEvent with only the six required arguments and assert that IsInProgress is false and Event is null.